The "Add Footer To Excel Document" workflow action uses the old workflow action and option enum names. It also looks up its text block under the HTML template name option, so a configured text block is never found. It should use the regenerated enum names and read the text block option, matching the Word footer action.

Right now the AddFooterToExcelDocument constructor sets WorkflowActionEnumData to WorkflowActionEnumList.AddFooterToExcelDoc. Its option lookup searches ActionOptionList for WorkflowActionOptionEnumList.HtmlTemplateName. The error messages around that lookup talk about a text block, and the sibling Word footer action reads the text block option. So the Excel action is probably searching for the wrong option. Both enums now have new underscore-style member names (Add_footer_to_excel_document, Text_Block), which the other action classes are switching to. The old names will probably stop compiling once that enum change lands.

I map the action to Add_footer_to_excel_document and look up Text_Block. I keep the existing guards as they are: an empty option list throws, and a missing or whitespace-only value throws "Text block name does not exist for workflow action". A test should check that an action configured with a Text_Block option resolves its value. It should also check that an action without that option, or with a blank value, still throws.